Under Mono, the EvnoVex main form hangs or recurses without end when the recent software version file list is refreshed. This can happen when a file is dropped on the form, for example. Rebinding the combo box sets off its selection-changed handler, which calls back into the same update. The recent-files list should refresh once and the form should stay usable.

The method trims m_software_version_file_name to five entries. It then rebinds combo_box_software_version_file_name by setting DataSource to null and then to the list, and writes the first entries back to Settings.Default. The new comment says Mono raises SelectedIndexChanged inside those DataSource sets. The handler probably leads back into this same method, so under Mono each rebind starts another one without end. .NET apparently does not re-enter like this.

The smallest fix is to detach combo_box_software_version_file_name_SelectedIndexChanged just before the two DataSource assignments and attach it again right after. That way the handler does not run during the rebind. A reentrancy flag would also work, but it adds a field and every path would have to check it. I need to make sure the handler is attached exactly once, so it is not registered twice. An exception thrown between the detach and the reattach would leave it detached; that is a tradeoff I accept here. A test should run FormMain with five recent names saved, drop a hex file, and check that the call returns and the combo box items come out in the updated order.